The document upload status icons in the Android UI need to follow the renamed upload states. The old names, "Success" and "Uploading", should become "Sent" and "Sending" in the app's wording. The tick and "more" icons must keep showing for the matching states.

The status setter picks a drawable from the DocumentUploadStatus value. A finished upload gets ic_tick_circle, an in-progress one gets ic_more_circle, and a failed one gets ic_error_circle. Any other value leaves resourceId at 0. The comment about Invisible versus Gone suggests the view is hidden in that case rather than collapsed. The enum members Success and Uploading are being renamed to Sent and Sending, probably so they match how the app describes the states to users. Once the enum changes, this code must compare against the new names or it won't compile.

I'll keep the mapping as it is: Sent gets the tick, Sending gets the more icon, and the error branch doesn't change. I won't rewrite it as a switch or a lookup table, because the aim is only the rename. Other places that use the enum, such as view models, converters and tests, probably need the same rename, and I still need to find them. A test should check that each status maps to its drawable and that an unmapped status still gives 0.